Releasing the mouse button on the chart does nothing to finish a gesture. A primitive drawn with a drawing tool is never reported as added, and the tool stays active. A zoom rectangle dragged across the chart never produces a zoom request. A panel resize never ends or gets reported. Releasing the button should complete whichever gesture the press began: report the new primitive and switch its tool off, report the zoom range as start and end dates, or report the finished resize. Afterwards the chart should return to its normal cursor and state.

The control already tracks a gesture through MouseMode, a drawing mode object from GetDrawingMode() holding selectedPoint, and _selectedObject. It already exposes OnPrimitiveAdded, OnChartZoomRect and OnPanelResized, and it has a PreMouseUp hook with a cancel out-parameter. Since there is no mouse-up override, nothing ever consumes that state, so none of these events fire on release. I'll override OnMouseUp to be the single place where a gesture ends.

First it calls PreMouseUp, and returns straight away if a subscriber cancels. Then it records _whereMouseUp and branches on MouseMode. For mmResizing it resets to mmNormal and raises OnPanelResized with false. For mmZooming it maps the smaller and larger of selectedPoint.X and e.X to times with GetRealTimeExt, so dragging right-to-left works too. It raises OnChartZoomRect only when time1 >= 0 and time2 > time1, which drops clicks with no width and positions that do not map to a time. For a drawing mode with an IAcPrimitive selected, it raises OnPrimitiveAdded and sets _modes[MouseMode] to false so the tool turns off. In every branch it then clears the drawing mode, resets ScrollIsDragged, restores TorlafenDefaultCursor, invalidates and calls base.OnMouseUp. The work after PreMouseUp goes inside a try/catch that logs to LogFileManager, so an exception from an OnPanelResized, OnChartZoomRect or OnPrimitiveAdded subscriber cannot break mouse handling.

Tests should check three things. A cancelled PreMouseUp raises no event. A reversed zoom drag gives ordered dates. A zero-width zoom raises nothing. I should also confirm that the drawing tool is off after a primitive is added.